In the Stopwatch code that turns a type name into an OnTime item, the local holding the parsed item_type is called `ity`. That name is cryptic and hard to read next to `ti`. Give it a descriptive name so the parsing logic reads clearly, with behaviour unchanged.

The code lowercases ti.item_type and parses it with Enum.Parse into an item_type. It stores the numeric value in ti.id, which CreateOnTimeItem switches on. When the type is incidents, it copies param[0] as a string into ti.number. All of that is correct. The local is named `ity`, though, and that reads like a typo next to `ti` and the `item_type` field. The surrounding comments already explain the intent, so the only thing to fix is the name. I'm choosing `itemType` rather than something like `type`, because it says what the value is and does not clash with the enum name or the field.

This is a pure rename of a local with two later uses, the cast into ti.id and the incidents comparison. Both change together, and nothing outside the method can see the local, so no other code needs updating. Behaviour stays identical, including the exception when the lowercased name matches no enum member. Existing tests on item creation should pass unchanged, and no new test is needed.